The cloud accounts page and its view model carry the unclear name "QuameDorcounts", which says nothing about what the screen does. It should be called the cloud accounts page everywhere, so the code and navigation read naturally and new contributors can find the screen. The page must keep working after the rename: it still activates, binds its ViewModel member and initializes as before.

Right now the XAML type info switch registers case 185 as a page whose comment reads FenleNo.Views.QuameDorcountsPage. It wires Activate_185_QuameDorcountsPage and StaticInitializer_185_QuameDorcountsPage, derives from Microsoft.UI.Xaml.Controls.Page, and adds the "ViewModel" member. Case 186 registers QuameDorcountsViewModel over ObservableObject as a return-type stub. The meaning of "QuameDorcounts" is unclear. The class actually talks to GrpcClientService and AppState for cloud accounts, so I'm renaming the page and view model to CloudAccountsPage and CloudAccountsViewModel.

This is a pure rename. The type indices 185 and 186, the base types, the ViewModel member and the stub and local flags all stay as they are, and only the identifiers and comments change. The activator and static initializer methods are defined elsewhere, so they have to be renamed in the same step or the build breaks. The view model class and its constructor, the page's XAML x:Class and code-behind, the type-name lookup tables, and any navigation or DI references to the old name probably need updating too. I'll check the project for leftover "QuameDorcounts" strings. A test should pin down that navigating to the cloud accounts page resolves the type by name, activates it, and binds its ViewModel.